The test fixtures that build the weapon shop and the accessory shop wire up their buy controls with the same eleven lines each: the buy panel, the code panel, the two code inputs, the preview image, three message texts, gold and diamond labels, and the canvas toggle. Only the panel names differ: the accessory shop's end in "Acc". The copies can drift apart, and a fix made to one shop's setup can easily miss the other. I want each shop's buy wiring to come from one place, with the scenes and every existing shop test staying exactly as they are.

Both shop builders in this test fixture file build the same hierarchy under the shop panel. The weapon builder creates a `ComprarArma` named "Comprar" and the accessory builder a `ComprarAccesorio` named "ComprarAcc". Each then makes an inactive "PanelCompra…" and "PanelCodigo…" under the shop panel. "Codigo" and "VistaCompra" go under the buy panel, and "Codigo2" and "Msj3" go under the code panel. "Msj", "Msj2", "Oro" and "Diamantes" go directly under the shop panel. Last, each adds an `ActivaCanvas` whose `Canvas` is the buy panel. The only real difference is the "Acc" suffix on the two panel names. Everything else is copied word for word.

The obvious fix is one helper that takes the buy component, the shop panel and the suffix. The catch is the component's type. `ComprarArma` and `ComprarAccesorio` declare fields with the same names, but there is probably no shared base class or interface that exposes them. I could add an interface to the game scripts, but that changes production code just to tidy a test. A generic helper constrained on something would need the same kind of common type. So I'll take the buy component as `dynamic` and set the fields by name. The doc comment should say that this works only because the two classes use identical field names. I'll keep the two panels in statically typed `Transform` locals so later children are parented through a typed value and not through a member read back from the dynamic object. For the `ActivaCanvas` line I'll cast to `Component` first, so `gameObject` and the generic `AddComponent` call are bound statically. Using `dynamic` in the test assembly needs the C# runtime binder to be available, so that still needs a look if it hasn't been used there before.

Creation order can matter, because `UI<T>` makes new GameObjects and sibling order decides what a lookup or a layout finds first. I'll keep the order the same: the two panels, the two inputs, the image, the three messages, then gold and diamonds. The message and currency assignments can be grouped into tuple assignments without changing that order, since tuple elements are evaluated left to right. The panels must still be created inactive (`false`), just as now. The weapon shop passes an empty suffix, so its names stay "PanelCompra" and "PanelCodigo". The accessory shop passes "Acc" and gets "PanelCompraAcc" and "PanelCodigoAcc". Both call sites reduce to one line right after the `UI<…>` call that creates the buy component. Both builders go on to use `s.buy` afterwards, for example in `AccessoryButtons`, so the fields must be set before that point, and they are.

This belongs with the other fixture cleanups happening alongside it, where the match scenes now come from one hosted setup and shared props. No caller outside these two builders needs to change, because the helper only fills fields the shop tests already read.

No new test is needed, since this is a fixture refactor. The existing weapon and accessory shop tests are what pin it down. They should pass unchanged, and they should still exercise code entry, the messages, and the buy panel being shown through `ActivaCanvas`. If any test looks up a panel by name, that also checks that the accessory shop's panels still carry the "Acc" suffix.